The plugin-name and action-symbol code in the profile extensions is cluttered with explicit casts to string and to IEnumerable<string> on values that probably already have those types. This makes the code harder to read and hints at type uncertainty that isn't there. Remove the needless casts without changing behaviour.

The method that builds the plugin name list starts with the generic and default plugin names. It then casts profile.NativePluginName to string before the null-or-empty check and again before AddUniqueNoCase. It also casts the result of pluginManager.GetAdditionalPluginNames to IEnumerable<string> before AddRangeUniqueNoCase. In EnumeratePluginActionSymbols, action.Name is cast to string before being stored in actionName. These casts are probably redundant. If NativePluginName and Name are already string properties, and GetAdditionalPluginNames returns something that converts implicitly to IEnumerable<string>, the casts do nothing except add noise.

I'll drop the casts and leave the logic alone: the same ordering, the same case-insensitive uniqueness, the same null-or-empty guard. What I need to confirm is that each property and return type really is string or a string sequence, and not object or dynamic. If one were dynamic, removing the cast could change overload resolution or turn a compile-time check into a runtime failure. The compiler should catch any mismatch. A test should check that the plugin names come out in the same order with duplicates skipped regardless of case, and that the action symbols are produced as before.